The story mission test only checks that the player can walk to the weapon shop and buy a weapon. It never checks what the shop shows on the first visit. That visit should top up the player's money so a purchase is possible. The test should confirm the shop shows that money and lets the player buy.

Right now the "Go to weapon shop" step calls StoryMissionsTests.Buy(3). That helper moves the player to WeaponShopDoor, confirms entry, and clicks the category, buy and back buttons. If the shop opened without enough money, the buy click would probably just do nothing. The test could then fail later or for a misleading reason. Nothing pins the top-up that the first visit is supposed to give. I want to look at the shop as it opens, before any click. So Buy takes an optional callback that runs right after entering. That keeps the existing callers unchanged, and I avoid copying the enter-shop steps into this test.

Inside the callback I read the WeaponShopMoney Text and expect "3000". I also check that the WeaponShopBuy Button is interactable. The exact amount and the enabled buy button are what a regression would break. After the purchase the test still expects the tooltip to read "Go to Tommy".